Analog waves draw wrongly in several cases. When the view starts before sample 0, the trace is shifted to the wrong place instead of beginning where sample 0 falls. With averaging on, unsigned values are read as negative. At 32-bit width, signed and float values come out wrong whether or not averaging is on. Redrawing a wave also leaks GDI brushes, pens and the Graphics object each time. The wanted result: the trace begins at sample 0's position, only signed and float values are sign-converted at any width up to 32 bits, and redraws release what they create.

For a negative graph.sttime, the analog drawing loop is meant to skip ahead by the empty samples. The comment there says so. But it does x-=multi*-j, which moves the starting x left by that amount rather than right, so the trace lands early or off the left edge. The fix is to add the offset instead. A test can set sttime to -(100/multi), colour the wave pen uniquely, and check that the leftmost pixel in that colour sits at wavex+100.

AnalogData has two problems. The averaging branch always applies two's complement, so an unsigned wave (radix 17) with dso_averaging above 1 reads large values as negative. The non-averaging branch only does this for radix 18 and 19, so I make the averaging branch apply the same radix check. That keeps the two paths consistent instead of dropping the conversion outright. Both branches also compute n as 1<<nbit in int arithmetic. In C# the shift count for an int is taken mod 32, so at nbit=32 n becomes 1 rather than 2^32. The sign test then fires on any value of 1 or more and subtracts 1. Shifting a long fixes this for every width up to 32. The tests I want use a 0xFFFFFFFF mask with both samples all ones: radix 18 should give -1 with averaging 1 and 2, and radix 17 with averaging 2 should give 4294967295.

For resources, the top-row fill creates a SolidBrush inline and never frees it, so I wrap it in a using. The two grid pens, pwavescale and pwavesubscale, are created in this method for the grid loop. I dispose them right after the loop, but I still need to confirm nothing later in the method touches them. The Graphics gr is probably obtained from the wave's bitmap and is never released. Because the method returns early for radix>16 and for nbit==1, I dispose gr before each return and after UpdateDigitalNbit. Wrapping everything in a using block would mean reindenting the whole method for no gain. The Update* helpers must not keep gr past their own calls, which I should double-check.

Related code elsewhere needs the same brush and pen disposal, and the drop-target comparison against wavey1 also needs a look. A drag test should confirm that a name dropped just below the last row ends up last.